The VP8 decoder is full of bare numbers: segment counts, header field widths, block-type codes and token-tree node positions all appear as literal 4, 7, 6, 8, 3, 1, 2, 9, 10, 11 and 22. A reader has to know the VP8 bitstream layout by heart to tell what each one means, or to check that it is right. When two unrelated values are both 4, it is easy to change the wrong one. I want every one of these values to have a name that says what it is. Decoded output must stay exactly the same.

Right now the decoder sizes its per-segment and filter-delta arrays with a literal 4. That covers the quantizers, the segment quantizer and filter-level values, and the reference and mode filter deltas. The segment, quantizer and filter-level loops also count to 4. The header reader passes 7, 6, 8 and 3 as bit widths to GetSignedValue and GetValue. In the same header code, FilterLevelBits already has a name, so the file is inconsistent with itself. The coefficient reader passes 3, 1, 2 and 0 as block types. It indexes the token probabilities with node offsets 1 through 10, and it moves to the next context by adding 11 or 22.

None of this is wrong behaviour. The problem is that the same digit means different things in different places. In _referenceFilterDeltas and _modeFilterDeltas, the 4 is the number of delta entries, not the number of segments. In the coefficient table, 3 is the context count, but in the block reader 3 is the luma-with-DC type. Because these values share spellings, a search for "4" tells you nothing about which uses belong together.

I'll use named private constants in the partial class. NumSegments covers the segment arrays and loops, and NumFilterDeltas covers the two delta arrays, kept separate even though both equal 4. SegmentQuantizerBits, SegmentFilterBits, SegmentProbaBits and SharpnessBits sit next to the existing FilterLevelBits. The block types are LumaAfterY2Type, Y2Type, ChromaType and LumaWithDcType. The tree nodes are named after the decision each one makes: NotZeroNode, NotOneNode, AboveFourNode, AboveTwoNode, FourNode, AboveCategory2Node, Category2Node, AboveCategory4Node, Category4Node and Category6Node. NumBlockTypes, NumBands and NumProbas already exist alongside ProbaIndex. So _coeffProbas and ProbaIndex can be written in terms of NumBlockTypes, NumBands, NumContexts and NumProbas. I still need to confirm that NumContexts exists, and add it with value 3 if it doesn't.

I considered an enum for block types and tree nodes. But these values go straight into array offsets and into GetCoeffs' int parameter, so an enum would need casts everywhere and would make the hot token loop harder to read. Plain int constants fold to the same code.

The context step needs care. Adding 11 means moving one context over, which is nextOffset + NumProbas. Adding 22 means moving two over, which is nextOffset + 2 * NumProbas. The old table size, 4 * 8 * 3 * 11, shows that NumProbas is 11 and that the context stride is NumProbas, so both rewrites give the same offsets. The nearby comment still talks about "plus 11" and "plus 22", which stays true but is now a bit redundant. The comment about using node 9 or node 10 for the low category bit should still be checked against the new names. Every constant has to keep its exact current value. One wrong number would quietly corrupt the decode without causing any crash.

For tests, decoded pixels from the existing lossy WebP samples should be byte-identical before and after the change. That set should include files with segmentation, with filter deltas, and with both 4x4 and 16x16 luma prediction, so the Y2, chroma and luma paths all run. Coefficients large enough to reach categories 3 to 6 are also needed to exercise the AboveCategory4Node, Category4Node and Category6Node branches. PdfImage is also moving its PNG colour-type checks from 0, 2, 3, 4 and 6 to names. That is the same cleanup across the project, and it should likewise produce no change in output.